On the rogue boss level, the rogue shares his table with a customer chair, so cleaning a customer's mess there also notifies the rogue that the table is clear. In some of his states that notice does not belong to him: the rogue should keep waiting for his dish, and his neighbour should keep eating. We also need coverage showing that a waiter who brings the broom to the rogue while he rages at his own mess cleans the table, and that the rogue then finishes his dish. Test customers must never be seated in the rogue's own chair.

The rogue's states react to the table being cleared, but a shared table means his table can be cleared for reasons that have nothing to do with him. When a customer at the other chair makes a mess and the waiter sweeps it up, the rogue gets the same notification as the customer. In states where he is waiting for food, or is otherwise busy with his own affairs, he probably falls through to base behaviour that treats the clear as his own cleaning and moves him on. I want him to ignore it in those states.

The fix is for those rogue states to override OnTableClear with an empty body, the same way several of them already swallow RequestCleanTable. I could instead make the mess or the table tell whose mess was cleaned and notify only that sitter. That would reach into shared table and mess code used by every customer, so it is a much wider change for one boss. Treating the clear as a no-op in the rogue states that should not react keeps the change local. The state that really waits for his own table to be cleaned keeps its reaction. I still need to check that each state I touch should truly ignore the event. In particular, I need to confirm that the angry state is not the one whose clear leads him back to eating.

Then the test helper. SeatCustomer picks the first ChairSittingZone whose ID matches. On Boss1 the rogue's own chair may share that ID, so the helper could drop a customer onto the rogue's seat. I will also require that the chair is not one that agrees to hold the rogue boss, AgreeToHoldRogueBoss. On other levels this changes nothing, since no chair holds him there.

The first new test sets a long PeaceTime and a MessChance of 100, so the customer surely leaves a mess. It has the rogue order and the customer order, then serves the customer. When the mess appears, the waiter takes the MessKiller and clicks the mess. It then asserts that the customer goes back to eating and that the rogue is still waiting for his food. The rogue may have grown angry in the meantime. So the check accepts StateAnger as long as his PreviousState is StateWaitingForFood. The point is that the clear did not knock him out of the waiting line.

The second test covers the rogue's own mess. He orders and is served. He asks to clean the table, and the waiter picks up the broom but does not come. The rogue then rages, and the waiter clicks him with the broom. I assert that he is eating again within a few steps, that his previous state was StateAnger, that no TableMess remains, and that the waiter's hands are empty. I also assert that the rogue later reaches StateWishingMenu, proving he finished the dish rather than stalling. This pins down that silencing OnTableClear in some states does not break the path where cleaning really is his.

Edge cases worth keeping in mind: the timing bounds in RunUntil are tight, so if the rogue's patience runs out during the first test it must still pass, which is why anger is tolerated there. A failure message on most waits should show which step stalled. If a future level has more than one chair that holds the rogue, the helper's filter still works.